The chat window's find-in-chat code checks whether the current chat is in gallery view by comparing GalleryView against ChatGalleryView.None. The same check elsewhere in ChatMaster uses a different enum name. The gallery-view checks should all use one gallery enum so that search treats gallery chats the same way everywhere.

In ChatMaster the two search paths each call GetExtendsArg(). Each sets a local gallery flag when extendsarg.GalleryView differs from ChatGalleryView.None, and then passes the text to the "findit" script. Other parts of the same partial class compare GalleryView against xGalleryView.Invisible. ChatScriptHelper used GalleryType.All where it meant a history type. The cause is that the gallery state is named through several different enums. The fix is to settle on GalleryType for GalleryView and make every comparison read GalleryType.None. The panel code in the other ChatMaster file moves to GalleryType.None too. Keeping ChatGalleryView here, or adding a mapping between the enums, would keep the confusion going.

The only edge case is which value means "not a gallery". GalleryType.None has to be that value. It is probably worth checking that the property is typed as GalleryType in ExtendsChatArgs. A test should pin down that a normal chat leaves gallery False and a gallery chat sets it True, in both search paths.